The daily-mission code has a run of misspelled names: "Dialy", "Dayly", "Cheak", "cheack" and "totle". There are also vague names like "tem", "num" and "getRandom" for what are really mission collections and mission ids. Because the same idea is spelled three ways across the mission, account and character-upgrade screens, searching for daily-mission logic is unreliable and reading it is harder than it should be. I want these names corrected and made descriptive. Nothing should change in behaviour: mission drawing, lost-mission replacement and saving should all work exactly as before.

In StateMission, setup calls CheakLostMission and then InitMissionList. InitMissionList reads GameRuntimeData.dailyMissionNumber into a local called dialyMissionNum. If the stored mission list is empty, it calls SetDialyMissionList. That method draws random keys from GameRuntimeData.allMissions until it has the requested count or has taken every mission, adds each new id with a value of 0, clears the check dictionary (named cheackMissions) and saves. SetMissionItem takes its dictionary as a parameter called tem, and the drawn key is held in num. None of these names says what it holds, and the misspellings don't match GameRuntimeData.dailyMissionNumber or GameRuntimeData.SetDailyMission, which are already spelled correctly.

My plan is to rename each one to the obvious correct form: CheckLostMission, SetDailyMissionList, dailyMissionNum, dailyMissionNumber, checkMissions, missions for the SetMissionItem parameter, and missionId for the drawn key. "missionId" fits because the value is a key from allMissions, and the comments already say those ids may have gaps. I'm not touching the loop condition, the ContainsKey check, the Clear call or the save. This stays a pure rename, not a chance to reshape the drawing logic.

The same misspellings appear in other classes, so they need the same treatment. StateAccount has a private SetDaylyMission with locals totleMissionNumber and getRandom; those become SetDailyMission, totalMissionNumber and missionId. StateCharacterUp has a SetDialyMission wrapper called from two places, which becomes SetDailyMission. That new name matches GameRuntimeData.SetDailyMission, but it is a different method on a different class, so the two calls still resolve correctly. Every renamed method is private or a local, so callers only exist inside each class. Before finishing, I still need to search the project for remaining "Dialy", "Dayly" and "Cheak" spellings, and for anything that looks these methods up by string, such as SendMessage or Invoke. The Chinese comments in StateAccount can stay as they are.

Since behaviour shouldn't change, the test is about regression rather than new function. With an empty stored mission list, the mission screen should still draw min(dailyMissionNumber, allMissions.Count) distinct ids, each with a value of 0, and the check list should end up empty. A non-empty stored list should be reused as-is. The lost-mission replacement should still swap out each missing id for one fresh id. The project should compile cleanly, which confirms every call site was updated.